ProdPrinter and similar entity classes can't be handled through the shared display-field interface, because DisplayName isn't tied to it. The printer name column is also reachable only as DisplayName. Each class should satisfy that interface and expose its underlying column under its own name, so generic code and column-based lookups both work.

Today ProdPrinter exposes _PrinterName only through an overridable DisplayName. Its setter also pushes non-Nothing values into _NamePort.Printername. Setting Nothing clears the stored name but leaves the old one in NamePort. Nothing links DisplayName to GPI.IDisplayFieldObject, so code that works against that interface probably can't treat a printer as a display-field object. Anything that binds by the column name PrinterName finds no matching property either. I'll declare that DisplayName implements the interface member. Then I'll add a PrinterName property that reads _PrinterName and writes through DisplayName rather than to the field directly. That keeps the NamePort sync, and any subclass override of DisplayName, on both paths.

The same pairing has to happen in NotifyEvent, CustomColName, Protocol, MemberGroup and the Comp* and pager classes. Some of those also need an empty SetParent. Whether ProdPrinter already has SetParent still needs a look. A test should check that setting PrinterName updates DisplayName and NamePort, and that setting Nothing keeps the old NamePort name.